The news screen misbehaves in several ways. After a rotation, a retained news fragment can come back with an empty list. A failed server refresh leaves the loading dialog up for good. Two quick calls start two overlapping refreshes. The list the adapter shows is refilled from a background thread. The news list should always show the cached items, refresh once at a time, and fall back quietly to the cached list when the server call fails.

Right now `ConfigFragment` loads the cached rows with `LoadDataFromLocal(false)`. It then queues a pool-thread job that calls `ShowLoading`, awaits `LoadDataFromServer` and calls `HideLoading`. `LoadDataFromServer` stores the rows and calls `LoadDataFromLocal(true)` straight from that background context. This matters because `LoadDataFromLocal` rebuilds the list the adapter is bound to, and that list should only change on the UI thread. I post that call through `((MainActivity)MyActivity).RunOnUiThread`, which also makes the comment at the queueing site accurate. If `LoadDataFromServer` throws, `HideLoading` never runs and the spinner stays. I wrap the await in a try/catch that swallows the error, so a failed refresh behaves like a refused one: the cached list stays and the dialog closes.

`DataLoaded` is an instance field. A retained fragment keeps it across rotation even though `OnCreateView` inflates a fresh view, so the new view is never filled. I clear it in `OnCreateView` before calling `ConfigFragment`. Nothing currently stops a second refresh while one is running. I add a `DataLoading` flag. It is checked after the local load, so a second call still redraws from the cache, and it is cleared after `HideLoading`. The base fragment now assigns `MyActivity` on every attach, so using it here targets the current activity.

The same pattern goes into the announcements and market fragments, and the try/catch also into the ledger and account fragments. Tests should pin down four things. Rotating a retained fragment shows the list again. Two quick calls produce one server request. A throwing server call closes the dialog and keeps the cached rows. A later refresh can still start once the first has finished.